The serial link is not configured as set up. The port's Settings string is built by running baud rate, parity, data bits and stop bits together with nothing between them. The control expects those four values separated by commas, so the chosen line parameters never take effect. The port should open with exactly the configured parameters.

Where the port is set up, `MSComm1.Settings` gets `BaundRate`, `Parity`, `DataBits` and `StopBit` joined directly. A comment there says the fields must form a complete Settings string on their own. The stored values are probably bare values, so the result runs them together instead of the comma-separated baud, parity, data-bits, stop-bits form the control needs. I could put the commas into the stored configuration instead, but that pushes a wire-format detail into data the user edits. I'd rather build the separators in code and drop the misleading comment. I still need to check that no existing configuration already stores a trailing comma in any field, because that would now give a doubled separator.

This form also needs a few constants at class level that it probably uses in its communication handling: a carriage-return string and the LANLALIN result codes for OK, receive NG and reset-output error. I'll declare them beside `DefCmdEOFHEX`. A test should set known port fields and assert that `MSComm1.Settings` is exactly the four values joined by commas, in that order.